Some draggable loose items on the maps sit below the ground line. Characters already stand on it, so these items look sunk into the floor. Every loose, draggable item should rest at or above the ground on every map, and a test should catch any that do not.

The per-map check already walks each map's contents. It verifies characters and nested items, but nothing compares the draggable items under Map/SceneLayer/Item with the ground. So an item placed too low goes unnoticed. I take the top of the ground from the first Collider2D under Map/Ground, using bounds.max.y. Then I assert that no child of the item layer with itemData.canDrag has a position.y below it. I allow a 0.01 tolerance for float noise. Fixed scenery without canDrag is skipped, because furniture or decor may reach below the ground on purpose. The failure message gives the item id and the map number, so a bad placement is quick to find.

Raising those items in the map data moves where they are on screen. Interaction tests that press or drag at the old low heights have to aim higher. In map 1 the taps, drags and camera pans that started at y -2.9 or -2.8 move to about -2.2 or -2.3. The speaker drag moves from -1.95 to -1.65. Two drop targets shift a little as well, so the pairing and parenting checks still land on their items.